The add-user dialog code is cluttered in ways that hurt readability without changing behaviour. Message texts and captions go into throwaway local variables, str3 through str6, before the message box is shown. An empty string is appended to the new user's text block for no reason. This cleanup is part of a broader tidy-up of the project. The wanted outcome is the same warnings and the same stored user data, with simpler code around duplicate-name and empty-name handling.

Right now the add-user handler checks the entered name against every entry in mainWindowRef.name. It compares case-insensitively with brackets trimmed, and on a match it shows the "Ein Benutzer '…' existiert bereits." warning, then refocuses and selects TextBoxUserName. If the name is empty it shows "Bitte einen Namen eingeben." In both places the localized text from GetLanguageString and the "Information" caption are first put into str3/str4 or str5/str6, which are used exactly once and exist only to feed MessageBox.Show. I'll pass the expressions straight into the call. The argument order, the Exclamation icon and the OK button stay the same, so what the user sees does not change. Later, for the usb.cfg case, the code appends str + "\n" + str1 + "" to textblock. The trailing empty string does nothing, so I'll drop it and the stored block stays identical.

I'm not restructuring the comparison loop or moving the messages into a helper, because this pass is meant to be purely cosmetic. Other files in the same cleanup remove similar dead code, such as unused locals and redundant verbatim markers. Nothing else depends on these locals. A quick check should show that adding a duplicate name, including one that differs only in case or brackets, still warns and selects the text box. An empty name should still warn and return early. A new user in usb.cfg mode should get the same "name\nstr1" block as before.